Two combat mechanics on Body misbehave. Shields that are meant to last a number of seconds expire after that many frames, so their lifetime depends on frame rate. A normal block multiplies incoming damage by blockValue, so a higher block value lets more damage through. Shield duration should be in seconds, and blockValue should be the fraction of damage that a block removes.

In UpdateShield, every entry in shieldDataList loses 1 from its time on each call and is removed once time reaches zero or below. Any shield given a duration in seconds therefore vanishes almost at once at normal frame rates. I'll subtract Time.deltaTime instead. Shields created with float.MaxValue still never time out, because subtracting deltaTime does not bring them to zero. The removal loop with i-- stays as it is. The comment needs to say seconds, not frames.

In the block branch, a perfect block still invokes onPerfectBlock and returns early. A normal block currently scales attack by blockValue, which reads backwards: 0.3 keeps 30% of the damage, not 70%. I'll multiply by Max(0, 1 - blockValue). The clamp covers a blockValue above 1, which would otherwise give a negative factor and could turn a hit into healing. Tests should pin three things: a 0.3 block leaves 70% of the attack, a block value of 1 or more leaves zero, and a shield with time 1 lasts about one second no matter the frame rate.